The console command loop recognises "show", "pause" and "resume" by comparing the whole trimmed input line, while the other commands are dispatched on the already-split words. The matching should be consistent: every command is recognised from the same tokenised input.

Each input line is already broken into `words`, and the later branches check `words.Length == 2` or `hasNumber`. The "show", "pause" and "resume" branches instead call `line.Trim ()` up to four times and compare the raw string. This works for the simple case but duplicates parsing. Any normalisation applied when `words` is built probably does not reach these three commands. I have not confirmed how `words` is produced, so that still needs a look.

I'll match these commands on the token itself: `words.Length == 1` plus a check on `words [0]`. I pass `words [0] == "pause"` to `Engine.Pause`. Requiring exactly one word keeps something like "show 3" out of the show branch, so it falls through to the later branches as before. The order of the `else if` chain stays as it is. A test should feed each bare command and check it triggers the right action. It should also feed a command with an extra argument and check it is not treated as the bare command.